The local variable in the movie clip's color-application code is named `sharedMaterial`, but it holds `renderer.material`, which is this renderer's own per-instance material, not the shared one. The name should say what the variable really holds so readers aren't misled about shared state.

Right now the method reads `this.renderer.material` into a local called `sharedMaterial`. It returns early if that is null, sets `_Color` from `multiplyColor` with alpha scaled by `fAlpha`, and sets `_ColorOffset` when `vColorOffset` is non-zero. In Unity, `renderer.material` gives back an instance owned by this renderer. So `sharedMaterial` suggests the wrong thing: someone could think these `SetColor` calls reach every clip that uses the material, or "fix" the read to `sharedMaterial` to match the name. That would change behaviour across all clips.

I'll rename the local to `mcMaterial`, for the movie clip's own material. I won't change the property read, because per-instance tinting is what this code needs. The edit stays inside this method: the null check, the `SetColor` call and the `SetVector` call all use the new name, and nothing else in the file has to change. Behaviour is unchanged, so the only test worth keeping is that tinting one clip still leaves the others alone.